The Live view breaks in several ways. In a multi-camera view, an offline camera halts the queue, so later cells never start. Choosing a view before login throws, and afterwards view switching stops working for good. Errors while building the camera list, such as an unwritable camerasList.txt, are written only to the console, so the user never sees them. A login failure reported from a background thread can touch the UI from the wrong thread. Old tiles are never disposed. A camera whose first frame is announced twice can be handled twice. All of this should work reliably, and failures should be visible.

SwitchView sets the switching guard, rebuilds the tiles and then clears the guard as its last statement. If anything in between throws, the guard stays set and every later SwitchView returns at once. Play reached from the single-view branch can throw before login, when there is no camera list yet. So picking a view early leaves the form stuck. I'll wrap the body in try/finally so switching is always reset. The exception itself still propagates, which is fine, because Play already reports the failure to the user. The test I have in mind starts Live with a login and /camera 3, clears btnView1 before showing the form, dismisses the resulting message box, shows the form and expects tile 0 to play "03 Yard".

In multi view, cells are played one at a time. Each controller's first key frame calls controller_NewKeyFrame, which places the video and starts the next queued cell. When StreamDetailsStatus is not StreamOK, the code only writes to the console and returns. No frame ever follows, so the rest of the queue never plays. The fix is to call controller_NewKeyFrame(controller, Guid.Empty) on that failure path, so the one handler that advances the queue also sees failures. I'll update its summary to match. I still need to confirm that the handler leaves the tile for a failed controller empty rather than showing it. The test adds an offline "06 Dark" camera and expects its cell to be null while "07 Dock" after it still plays.

The same area has a duplicate problem. If an I-frame is already in after Initialize, the handler is detached and called directly. The event may still have fired, though, so the handler can run twice for one controller. Once the handler has found the tile, I'll return early if tile.VideoController is already this controller. This is simpler than trying to make the detach and the direct call atomic against the event.

In SetNavigationTree, the catch only writes to the console, so a failure such as an unwritable camera list is invisible. I'll send the message to Log, so it appears in the status strip, and show a message box titled with the form's caption. The test makes camerasList.txt a directory, expects a message box, and expects lbStatus to mention the file name. Log probably updates lbStatus, which is also why the login-failure callback must not call it from a worker thread. There I'll marshal the call through Invoke with a ThreadStart lambda, which assumes System.Threading is imported in this file. The playback form changes in the same way, and also gets the duplicate-frame guard and the error reporting.

RemoveAllVideos calls picLive.Controls.Clear(), which detaches the tiles but never disposes them, so their handles and any video surfaces pile up on every switch. Disposing a control also removes it from its parent. So I'll dispose picLive.Controls[0] until the collection is empty, rather than iterating the collection while it shrinks.

Edge cases: on the failure path, the Guid.Empty argument must not be mistaken for a real frame. The finally block must still run when the switch throws with "done." skipped. With multiple views, each failing cell has to trigger exactly one advance. The existing grid-layout assertions on tile positions must keep holding once an empty cell is in the grid.